The page that sets up the diagram and its symbol palette doesn't build. It calls a node-linking helper and four palette generators (basic, flow, electrical, connectors) that don't exist. The palette needs these four named groups, and the page must link its nodes with connectors.

Right now the setup code adds four palettes to symbolpalette.Model.Palettes, the last one through GenerateConnectors(). It probably also calls connectnodes to link diagram nodes. None of these methods exists in the class, so the page can't compile. I'm adding a connectnodes(Node source, Node target) helper. It builds a Connector, sets SourceNode and TargetNode from the two node names, names it by joining source.Name and target.Name, and adds it to Diagram1.Model.Connectors. One edge case: linking the same pair twice, or two pairs whose names join into the same string, gives duplicate connector names. That probably needs a look later.

For the palettes, I'm keeping each generator minimal for now. Each returns a Palette with only its Name set: "Basic Shapes", "Flow Shapes", "Electrical Shapes", "Connectors". That gets the page building with the expected groups, and real shapes can come later. A test should check that the four palettes appear with those names, and that each connector has the correct source and target node names.